The ribbon's quick-add buttons do not add what they promise. The board and lumber buttons only move focus to their tree, so the part placed is whatever material and kind were last set up, not a board or a piece of lumber. The numbered Board1–3 and Lumber1–3 buttons do not pick a size at all. After a "replace selection" action, these buttons may also replace objects instead of adding them. The two item-mode buttons in the model list run the model-type handler when they only need a redraw. Each button should add exactly the kind and size it shows.

Right now OnAddBoardClick and OnAddLumberClick call Focus() on treeViewPineBoardMaterial or treeViewLumberMaterial and then go straight to AddStandardObjectToScene. Focus alone does not refresh the property panel, so m_Material and _tmpModelType probably still describe the previous selection. OnAddPartClick handles the Hardware tags. For every other tag it only switches to the object tab and adds. Its own summary says it picks the tagged size in the tree, but nothing does that.

My fix is to have each button call UpdatePropertyPanel on its tree, the numbered buttons first selecting a size in it. UpdatePropertyPanel will now set _tmpModelType from the tree's position in the lumber, pine board, plywood, cylinder, round board order. I prefer this over setting fields by hand in each handler, because the property panel stays the one place where the current material and kind are decided. For the numbered tags I choose the tree by prefix: "Board" means pine board, and anything else means lumber. The trailing digit is read as a 1-based index into the size items one level down, flattened across all categories. ElementAtOrDefault(no - 1) handles the edge cases. A plain "Board" or "Lumber" tag, a trailing 0, or an index past the end gives null. In that case nothing is selected and the tree's current selection is used, which matches the updated summary.

The mode header also matters. UpdatePropertyPanel returns early with no selection while the header reads the replace text. So I set TabStandard.Header to the add text before calling it, and the buttons never replace by accident. The other handlers need to read the same header. Today they check materialTabItem, TabString and menuItem_AddObj. They all move to TabStandard: it is set to "add" at startup and in AddStandardObjectToScene, and to "replace" in RefreshSelectedObjects. OnModelItemButtonClick and OnItemModeClick should only redraw, so they call RefreshCurrentView instead of going through the model-type button handler.

A test should check several things. Board2 selects the second pine-board size and places a pine board even if lumber was active. Lumber with no digit adds the currently selected lumber size. An index beyond the tree falls back to the current selection. After RefreshSelectedObjects, pressing an add button still adds, and the header reads the add text again.